Print calls across the WinForms screens pass the document type to frmImpresionComprobante as bare integers: 61 for a production order, 2 for an inventory "otros ingresos" voucher, and others such as 48, 67 and 73 elsewhere. Nothing at the call site says which document a number stands for. That makes the calls hard to read and easy to get wrong when a code is copied or changed. Each call should name the document type it prints, and the printed output must stay the same.

In this production-orders screen, the two print handlers build frmImpresionComprobante with 61 and the id of the order under grdDetalle's current row. A third handler looks up the OtrosIngresos linked to that order through OtrosIngresosPorOrdenProduccion and prints the first one with 2. Each call sits in a try block whose catch takes any Exception, and that stays as it is. Only the first constructor argument changes.

The project already has a document enumeration under Constantes.DOCUMENTOS, which other screens are moving to in the same sweep. I use it here too. I cast PRODUCCION_ORDEN and INVENTARIO_OTROS_INGRESOS to int so the constructor signature and the values it receives do not change. I am not adding local constants in this form. They would repeat the catalogue and could drift from the shared one. Changing frmImpresionComprobante to take the enum type would touch every caller and the report form at once, which is more than this cleanup needs.

The real risk is a member whose underlying value differs from the literal it replaces, for example if PRODUCCION_ORDEN is not 61 or INVENTARIO_OTROS_INGRESOS is not 2. That would quietly print the wrong report. I still need to check those values in the enum definition. I also need to check that the file can resolve Constantes through its using directives, since other files qualify the name fully as Ixmezo.Entorno.Constantes. A small test should assert that each DOCUMENTOS member used here casts to the old number: 61 and 2 in this file, and 2, 13, 35, 40, 48, 67, 10 and 73 across the sweep. A missed remap then fails at build or test time, not when printing.